When an appropriation account has its own balance of zero but the closing postings still carry a non-zero sum, the combined row for that account is left out of the output. The result is that unclosed profit goes missing from the balance. The row should appear whenever the account's balance is non-zero. It should also appear when an appropriation account is configured and the closing sum is non-zero.

Today the combined row is written only when `saldov` is not zero, and the comment says so outright: even a non-zero closing sum does not count. The result is that a year where the appropriation account nets to zero but `afsluitsaldo` holds unclosed profit or loss loses that amount entirely. I will widen the condition to `saldov != 0 || (afsluitsaldo != 0 && code != "")`. The check on `code` matters because `code` is only set when the first query returns a row. Without an appropriation account there is nothing to attach the closing sum to, so the old behaviour should stay.

While I'm here, the same `reader` variable is reused across several `ExecuteReader` calls and never closed in between. ODBC drivers generally refuse a new command while a reader is still open on the connection, so I'll close it after each use. A test should cover three cases: zero `saldov` with a non-zero closing sum and a code, where the row appears; the same data without a code, where no row appears; and both values zero, where no row appears.